When a new user has no coins record, RegisterUserScript builds a starting CoinsDetail. It does this through local variables that are always zero, and the related code has similar unused or pointless assignments. We want the compiler warnings and clutter gone, with the same behaviour.

In RegisterUserScript, the else branches that create an empty CoinsDetail for the current user declare vcoins and rcoins as zero. They assign them to VideoCoins and ReferralCoins and sum them into TotalCoins. Nothing ever changes those locals, so they only make it look as if the values could differ. The same pattern occurs twice in this file. SplashScene has a copy with i and d that needs the same cleanup. Nearby there are unused results from moveTaskToBack and LoadSceneAsync, needless ToString calls and empty-string concatenations, all of which I'll tidy too.

I'll write the literal zeros straight into the fields rather than hoisting a shared helper. A helper would be nicer, but it widens the change beyond a warning cleanup. I leave OtherCoins, IsPayAble and UserID exactly as they are. A test should confirm that a newly created record still has every coin field at zero, IsPayAble false, and the logged-in user's UserID.